When the part menus are rebuilt while a part panel is open, for example after clicking a cockpit, the menu should keep only the freshly created buttons, one per available part, with none of them destroyed. Stale or destroyed buttons from earlier builds break menu behaviour and tests.

The menu test clicks a Cockpit so that a panel is showing, then calls scene.Menus.InitPartMenus() again and inspects scene.Menus.GetButtons(). The expectation is that the button count equals the total of Legs, Shoulders, Cockpits, Weapons and ShoulderRockets, and that no entry compares equal to null under Unity's destroyed-object check. The failure I am guarding against is probably that rebuilding appends new buttons to a list that still holds the old ones, or destroys the old GameObjects without removing them from that list. Either way the button collection either grows or carries dead references, and a panel that is already visible could keep pointing at buttons that no longer exist.

The fix I intend is to have InitPartMenus clear its button list and tear down the old buttons before it creates new ones. I still need to check how GetButtons exposes that list and whether Destroy's deferred timing leaves destroyed objects around until the frame ends. Clearing the list outright avoids depending on that timing. The test pins both the exact count and the absence of null entries, which together cover a list that only grows and one that holds destroyed buttons.